The Play button is greyed out exactly when it is needed. It only enables while the engine is already playing, so from a stopped state playback can never be started. Play should be available while stopped and disabled while playing. Pause, Stop, Next and Previous should keep following the playing state.

Right now CanControl mirrors playbackService.IsPlaying and starts as false. Play, Pause, Stop, Next and Previous are all built from it. For Play that is backwards: a stopped player can't be started, and a playing one offers Play again. The initial true passed to ToReactiveCommand only holds until CanControl first publishes. Since CanControl starts as false, Play is probably disabled right away. I'll build Play from CanControl.Inverse() and leave the other commands and CanControl as they are. That seems better than adding a second property, because the inverse tracks the same source. I'll also update the comment that says CanControl enables Play.

The test should pin down both states. While not playing, Play can execute and the rest cannot. Play should also actually call through to the engine. Once Playing goes true, the other commands enable and Play disables. When it goes back to false, Play can execute again. The existing test, which expects Play to sit in the same group as the others, needs splitting to match.